When a synchronization is aborted, the worker thread tells the wizard to close. The code that handles that close can still see the earlier dialog result, so it may treat the aborted run as a normal finish. The abort should always be seen as an abort.

In both synchronization worker paths, the abort branch logs "Aborting synchronization process ...", calls dlg.End() and invokes OnDelegateWizardForcedToClose on ctrl before it returns. The shared dlgRes keeps whatever value it held before. Whatever reads dlgRes after the forced close probably cannot tell an abort from a finished run. That can lead to follow-up work, or a success path, running for a job the user cancelled.

My fix is to set dlgRes to DialogResult.Abort in each branch, after dlg.End() and before ctrl.Invoke, so the delegate already sees the new value. I keep it in the thread at the point where the decision is made, not in the handler. The handler probably cannot know why it was called. Both abort sites need the same line so they don't drift apart. I still need to check how the code that reads dlgRes treats Abort. A test should abort mid-sync and check that the result is Abort and that no completion logic runs.